Some of the cash movement names read badly. Two kinds carry an "Out" suffix (the expense and the bank deposit) that the other kinds do not have, and the tender for money that goes through a bank is just called "Bank", which says nothing about how the money moves. Anyone reading the posting or recovery code has to stop and work out what each name means. I want these kinds and this tender to have plain, consistent names, with the meaning and results of every movement unchanged.

The recovery replayer refers to the old kind names in several places. It gives a movement the drawer's shift when the tender is cash or the kind is a bank deposit or a bank withdrawal. When the account code is missing, it builds the expense-category message only for an expense. It skips the "bank or wallet account was added after the backup" guard for expenses. Its journal switch has separate cases for the expense and the bank deposit. The cash movement service uses the bare bank tender when an owner movement names a specific money account, for every money transfer, and when a ledger posting has no from-account. None of this logic is wrong; only the names are.

I am treating this as a pure rename: the expense kind and the bank deposit kind lose the "Out" suffix, and the bank tender gets a name that says it is a transfer. I am not adding aliases or keeping the old members as obsolete. With two names for the same value, readers would still have to check which one a branch uses. Once the members are renamed, the compiler points out every reference, so the replayer and the service are both updated with the same meaning they had before.

The main thing to check is anything that stores these members by name rather than by number. Examples are serialized payloads, JSON on the API, or database columns. The replayer reads old payloads after a restore, so if the kind or tender is written as text, old rows must still parse. That needs a look before the rename goes in. Tests should confirm that a replayed bank deposit still takes the drawer shift and posts a debit to the settle account and a credit to 1000 tagged as cash with that shift. A replayed expense should still journal as "expense". An expense with a missing category should still get the category message. A transfer with no from-account should still post to 1010 with the bank-transfer tender.